The site has a setting, "automatically delete files that no content references", but it has no effect when content is edited or permanently deleted. When an article is removed, its pictures get their reference counts decremented. The Arti_Related_File records and the uploaded files stay behind even when nothing uses them any more. With the setting on, any file whose reference count drops to zero because content was updated or deleted should lose both its record and its physical file. Today orphaned uploads keep piling up.

UpdatePic handles three modes. Mode 2 (delete) calls SetNumRemove for the whole article and drops its log rows. Mode 1 (modify) marks the log rows, works out which previously referenced files are no longer referenced, decrements each with SetNumRemove, then calls DeleteIsOper. Neither path looks at the auto-delete setting, so a file that falls to zero references just sits there as a record with Num 0. The setting is read through SiteInfo.GetIsAutoDel, which returns "1" when it is on.

The catch is ordering. Once the counts are decremented and the log rows are gone, I probably can no longer tell which files belonged to this article. So I snapshot bll.ReadList(TableName, ClassID, ArtiID) at the start, but only when the mode is not 0 and the setting is "1". Otherwise I use an empty list, so the normal path pays nothing extra. After the decrements in mode 2, and after DeleteIsOper in mode 1, a helper walks that snapshot. It skips entries whose FileID is not numeric, re-reads each file by ID to get its current Num, and calls the existing Del for any count at or below zero. I reuse Del rather than deleting rows directly because it should remove the physical file along with the record, though that is worth confirming. Re-reading matters because a file still used by other content keeps a positive count and must survive. Num goes through fun.IsZero before int.Parse so that empty values count as zero.

The test should create an article whose content references an uploaded image and check that Num is 1. It then turns the setting on, deletes the article through the admin delete page, and turns the setting back off in a finally block. Finally it asserts that the Arti_Related_File row and the file on disk are both gone.